The budget assignment form records its lines wrongly. Every row saved from it goes out as a reservation movement with debit nature, and the document is typed as a future-vigencia assignment. The result is that assignments are booked as reservations, and balances and reports that tell the two apart come out wrong. The form also refers to enum members in the shared libraries that the reservation and other forms no longer use. Saving an assignment should produce a budget-assignment document whose movements are assignment entries, consistent with how the sibling forms name their document types.

When the form builds its movement list, each row is created with TipoMovimientoEnum set to TipoMovimientoPresupuestal.Reserva and NaturalezaEnum set to TipoMovimientoSaldo.Debito. GetDocumento then stamps the header as TipoDocumentoPresupuestoFuturo.AsignacionVigenciaFutura. That looks like it was carried over from the reservation form, because the success toast here still says "Reserva Presupuestal". An assignment should add to the rubro's available amount, not consume it. So the right values are TipoMovimientoPresupuestal.Asignacion with nature Entrada, and the document type Asignacion_Presupuestal. The reservation form is switching to Reserva_Presupuestal, so the two names line up.

The other references in this form follow the same pattern the sibling forms are adopting. CargarAreasPresupuestales passes EstadoAreaEnum.Todos as the first argument to GetAreas. frmAgregarPaso already calls GetAreas with 0 in that position, so I pass 0 here too rather than depend on the named member. The success notification uses TipoNotificacion.Informacion. The other forms now use TipoNotificacion.NoAplica, so I use that as well. I'm assuming 0 still means "all areas" on the API side, and I still need to confirm that against GetAreas.

I considered keeping the old enum names and mapping them somewhere central. That would hide the mismatch between the reservation and assignment forms instead of fixing it. Setting the correct values where the form builds the document is clearer. It also keeps each form responsible for its own document kind. The retry-on-error behaviour stays as it is: LimpiarFormulario only runs on success, and the document stays in place after a failed save.

A test should save an assignment with at least one row and check three things. Every persisted movement has type Asignacion and nature Entrada. The document type is Asignacion_Presupuestal. The rubro's available balance goes up by the assigned amount. A matching check on a reservation document should confirm the two types stay distinct. The area combo should still list the same areas as before. I should also check whether any queries or reports filter on the old AsignacionVigenciaFutura value, since they would probably need updating.